In savePic, the counter that tracks how far saving got before it failed has an opaque name, id1. The counter is reported in the error message box when saving a picture fails. Someone reading the method, or chasing a failure report that shows "出错(n):", can't tell from the name what the number means. The variable should have a name that says it is the last step reached. Behaviour, the step numbers, and the message text stay exactly the same.

Right now savePic sets id1 to a series of values from 0 up to 10 as it moves through the save. The steps are building the background colour, reading pixel (1,1), deleting any existing file, and then either the JPEG branch (steps 5–7) or the PNG branch (steps 8–10). If anything throws, the catch shows "出错({0}):" with id1 followed by the exception message, and the method returns "". The comment above the declaration already explains that the variable records the last step reached. The name itself says nothing, though, so the code only reads clearly if you keep that comment in mind.

I'm renaming it to step, which matches what the comment describes. I'm keeping it as a plain local counter. I'm not switching to an enum or named constants, because the numbers show up in user-facing error messages, and anyone matching old reports to code needs them to stay the same. Every assignment keeps its current value and position. The comment is updated to use the new name. The string.Format call in the catch now uses step, and its format string is unchanged. The variable is local to savePic, so nothing outside the method refers to it and no other code needs to change.

There's nothing new to test, since behaviour doesn't change. A quick check should confirm that a bitmap smaller than 2x2 still makes GetPixel throw and the message reports step 2. It should also confirm that an opaque and a transparent top-left-adjacent pixel still produce the temp.jpg and temp.png paths respectively. I'm leaving the mismatch between BaseDirectory and StartupPath in the two branches alone, since it is outside the scope of this rename.